Several tests that work with the list grid each repeat the same setup. They find the ugdList grid, make the first row's cell for a given column current, and assert that editing begins. Only the cell lookup is shared today, so the find-select-begin-edit steps are copied into every test. That makes the tests noisy and easy to get slightly wrong. I'd like "open the editor on this column of the list grid" to be a single step that each test can use, with the same behaviour and assertions as now.

Right now the helper ListCell takes an EpiUltraGrid and a column name. It returns the cell in Rows[0] whose OwningColumn.DataPropertyName matches that column. Each caller first does screen.Find<EpiUltraGrid>("ugdList") itself, assigns the result of ListCell to grid.CurrentCell, and asserts grid.BeginEdit(true). That three-line block appears in at least the three tests I'm touching, for PartNum twice and for AvgMtlUnitCost once. After it, each test goes its own way: one calls EndEdit, one presses Escape on the EditingControl, and one sets the text before EndEdit.

I'll replace ListCell with a helper that takes the Screen and the column name. It finds the grid, sets the current cell, asserts BeginEdit, and returns the grid so callers can still reach EditingControl, EndEdit and IsCurrentCellInEditMode. I could have kept ListCell and added a second wrapper on top of it. But I have no other caller of ListCell here that needs a bare cell; any others elsewhere in the file still need a look. One helper also avoids two near-duplicate names. Returning the grid rather than the cell fits what the callers do next. Keeping the Assert.True inside the helper means a failed BeginEdit still fails the test at the same point. Because of that, the helper's doc comment should say that it opens the editor, not just returns a cell.

Behaviour shouldn't change. Each test still types or posts before opening the cell, and the order of steps stays the same. The tests themselves check that refactoring: each one should still pass with the same assertions on screen.Messages and edit mode. First() will still throw if the column name is wrong, which is the same failure mode as before.